The CVLauncher build produces compiler warnings about unused variables. Several catch blocks declare an exception variable they never read, and one method fetches a value it never uses. The project should build warning-free, so that real warnings are not lost in the noise.

In this file, three catch blocks declare `Exception ex`, and none of them reads `ex`. Two of them show `CustomString.Msg_DownloadFileBroken` in a message box and set `result` to `DialogResult.No`. The third wraps a `File.Delete` of the downloaded file and is empty. The compiler warns about each unused local. The same pattern appears elsewhere in the project: in the download-string helper, in the version-info readers, and in a `Win32Exception` catch around `Process.Start`. `LaunchClient` also assigns `Configure.Instance` to `conf` and never uses it. I drop the variable name and keep `catch (Exception)`, so behaviour does not change.

Another option is to actually use `ex`, for example by logging it or showing its message. That would change what users see, and it is a separate decision. A bare `catch` would also silence the warning, but it reads less clearly. I should probably check that `Configure.Instance` has no side effects that `LaunchClient` relies on before deleting the line. No new tests are needed. A clean build with no unused-variable warnings is the check.